The map copy-assignment `fve` has its node-copying body hardwired to one map type, int-keyed maps with 48-byte nodes. Other map types need the same copy-assign behaviour: replace the destination's nodes with a same-shaped copy of the source's, keep the destination's head node, and copy the element count. That logic should be reusable for any node size instead of being duplicated per map type.

Today `fve` returns early on self-assignment and otherwise does the copy itself. It reads the head from the map's first word and erases the existing nodes under the head's root slot at +8. It copies the source tree with `CopyNodes` at a fixed size of 48. It then walks left and right to find the leftmost and rightmost nodes, stopping at nil. Finally it writes leftmost, root and rightmost into the head at +0, +8 and +16, and copies the count word at +8 of the map. The only part specific to int-keyed maps is the 48, and the typed `std.kq*` parameters. I'm moving the body into a private helper that takes untyped tree and source pointers plus a node size, so other map types can call it with their own size.

The self-assignment check stays in `fve`, not in the helper. The helper erases the destination before reading the source, so every caller must guard against aliasing. Behaviour for int maps should not change. A test should pin down four things: assigning a populated map over a non-empty one; self-assignment leaving the map intact; copying an empty source, where root is nil and leftmost and rightmost must also be the head; and matching sizes.